When a balloon is destroyed by something other than the overlap pop, for example popped elsewhere or removed by game logic, its neighbours still count it as touching. A middle balloon that was next to it can then pop together with just one new neighbour, even though only two live balloons overlap. That breaks the rule that at least three overlapping balloons must go while a pair stays. The destroyed balloon should stop counting as a neighbour as soon as it is gone. The situation should also not throw exceptions.

Each balloonTrigger keeps a neighbours list. In Update it pops its group once neighbours.Count is greater than one. Entries are probably added and removed through the trigger enter and exit callbacks. When a balloon is destroyed outright, Unity sends no OnTriggerExit, so its entry stays in the list as a destroyed object. Take a middle balloon that overlapped a destroyed one. When a second live balloon arrives it counts two neighbours and pops, even though it is one of only a pair. At the start of Update I can drop destroyed entries with neighbours.RemoveAll(n => n == null). Destroyed objects compare equal to null in Unity, so this catches them. Pruning there, just before the count is read, seems simpler than trying to have every destroyer tell its neighbours.

The null-dropping loop in balloon1 has a related fault. It calls destroyList.RemoveAt(count) and then the loop moves to the next index, so the item that shifts into the freed slot is never checked. Changing the call to RemoveAt(count--) rechecks that slot. That fixes runs of two or more destroyed entries in a row.

To keep the tests readable, I'll move balloon construction into a helper that takes an index and an x position. The existing three-in-a-row test can then use it. The new test builds balloons at 0 and 1 and lets frames run. It then destroys the first, runs more frames, and adds one at 2. It should pin down that the middle and the new balloon both survive as a pair, and that Host.Exceptions stays empty.